When a downward raycast on layer 9 hits an object whose name is shorter than 11 characters, the bounds scan throws an ArgumentOutOfRangeException instead of skipping that hit. Objects with short names should simply fail the "Terrain_lyr" test so fMax_X and fMin_X are computed without errors.

The two loops cast a short ray down from offsets at i * 0.05f to the right and left of transform.position. When a ray hits something on layer 9 (mask 1 << 9), they compare hitInfo.collider.transform.name.Substring(0, 11) with "Terrain_lyr" and, on a match, record hitInfo.point.x as fMax_X or fMin_X. Substring(0, 11) throws whenever the name has fewer than 11 characters. So any short-named collider on that layer breaks the scan, not just fails the match.

I'd rather use StartsWith("Terrain_lyr") than add a length check before Substring. It asks the intended question directly, returns false for short names, and doesn't allocate a substring on every hit. I'm passing StringComparison.Ordinal so the prefix check stays an exact character match and isn't affected by culture rules, matching what the == comparison did. Names 11 characters or longer behave as before. A test should put a collider named something short on layer 9, check that no exception occurs, and check that a "Terrain_lyr…" object still updates the bounds.